The HasArity overrides across our AFunction classes name their one parameter inconsistently, as n, o, ab, g, f or even index. This makes the code harder to read and review. Every override should name it for what it means, the arity being asked about, so the code reads the same everywhere.

In this file, PelvatraSetup and RegisterLoadedLibBoiled both override HasArity with a parameter called n and switch on it, returning true for case 0. Elsewhere the same override uses o, ab, g, f, and index. The index case is the most misleading, because that parameter is an argument count, not a position. I want one name, arity, everywhere, matching what the value actually is.

This is purely a rename. The parameter is local to each method, so no callers or other code in this file need touching. The switch cases and return values stay exactly as they are. Callers probably pass the value positionally, but I should check that no call uses a named argument with the old name. Sibling files get the same rename, and some constructors there drop their "2"-suffixed parameters in favour of this.field assignments. No new test is needed beyond confirming the build and that the existing arity behaviour is unchanged.